The calibration menu's handlers still use the old calibration-mode names, which no longer match how calibration modes are named elsewhere. The calibration handler now treats ThruUpdate as the thru-update mode and maps every other mode to Standard. "Start Cal" should open a standard calibration and "Thru Update Cal" a thru-update calibration. The menu's subscription to RFCalView property changes should also attach the same way as other views, so the project builds and behaves consistently.

Today the menu's click handler sets `_vnaCalHandler.DialogMode` to `CalModeType.Normal` for `_menuStartCal` and to `CalModeType.Thru` for `_menuThruUpdateCal`, then calls `StartCal`. `StartCal` now sets `IsThruUpdate` only when `DialogMode == CalModeType.ThruUpdate` and folds everything else into `Standard`. If `Thru` were still passed, the thru-update menu would quietly start a standard calibration. So I map start-cal to `Standard` and thru-update to `ThruUpdate`. That matches the calibration-handler comment and the point-count path, which also uses `Standard`.

On activation the menu removes and then re-adds `RFCalViewPropertyChanged`, so repeated activations keep a single handler, and deactivation removes it. I keep that pattern. I only change how the event is reached: I go through `System.ComponentModel.INotifyPropertyChanged` instead of accessing `RFCalView.PropertyChanged` directly. The DTFAid code does the same for its sweep, distance and time-domain views. That suggests the view type probably exposes `PropertyChanged` only through the interface, or ambiguously. I still need to confirm this on RFCalView's type. Casting is simpler than adding a wrapper event to the view, and it matches the other call sites. The cast must be identical in the activation and deactivation paths, or the unsubscribe will not match the subscribe.

A test should check three things. Start-cal leads to `Standard` with `IsThruUpdate` false. Thru-update leads to `ThruUpdate` with `IsThruUpdate` true. Activating the menu twice and then deactivating it leaves no `RFCalViewPropertyChanged` handler attached. I should also look for other places that still set `DialogMode` using the old names.